When a graph's value column holds text such as "3/4", "1-2" or "2 / 3", the chart plots something other than the first number in the cell. Such a cell should be drawn as its first number, so the chart matches one built from plain numbers.

When a cell won't convert directly, the fallback in the graph code replaces commas with dots and searches the text with the pattern `(-)?\d+(.\d+)?`. The dot there is unescaped, so it matches any character. For "3/4" the match runs across the slash to give "3/4", and for "1-2" it gives "1-2". The en-US parse that follows probably either fails or yields a wrong value for such strings. "2 / 3" only works by chance, because the space breaks the match. Escaping the dot as `\.` makes the optional part a real decimal fraction. Then the first match is "3", "1" or "2", while "3.5" and a leading minus still parse as before.

To test it, I render the same three points twice. In one table the Y column is a string column holding "3/4", "1-2" and "2 / 3". In the other it is a double column holding 3, 1 and 2. The two PNG files should come out byte for byte the same.